When removing report items from the list view in the elimina_lv module, the check for whether a report still exists in no_reportes runs against the general database connection. The table is probably held in the vigilancia database, so the check is wrong. It should query that database, so that removing entries reflects the real state of the reports.

Today, in the branch that checks no_reportes, rst_eli opens a query on the id taken from SubItems 3 of the list item. It adds an estacion filter when est_num_opr is greater than 0 and leaves it off otherwise. Both queries go through dbs. The comment after them says an empty result means the report is gone, and i is then decremented so the next item is not skipped. If no_reportes really lives behind dbs_vigilancia, opening it on dbs gives an error or a wrong empty result, and items get removed that should stay. The fix is to pass dbs_vigilancia in both branches and leave the SQL text and the cursor and lock types as they are.

I am keeping the string building with Replace as it is. Moving to the parameterized comando_sql helper would be a separate change. I still need to check whether the other branch, above this one, should also use dbs_vigilancia, and whether dbs_vigilancia is open at this point. A test should cover both cases, with est_num_opr above 0 and not, and confirm that an item stays when its report exists in the vigilancia database.